In the operator editor, reloading the operators swaps in a different list, so anything holding the list it passed in loses track of the edits. Editing an existing operator can also be mistaken for adding a new one. Both should behave correctly.

The reload routine clears _operatorList and the list view, then assigns the result of _dataBaseTool.LoadOperators() to _operatorList. The existing comment admits that afterwards OperatorList no longer returns the list passed to the constructor. Callers that keep that original reference probably end up holding an emptied list. I keep the same instance: clear it, then AddRange the loaded operators and update the comment to say so. Copying into the existing list beats handing callers a fresh reference, because they cannot know the reference changed. A test should reload and check that OperatorList is the same object as the constructor argument and holds the loaded entries.

Separately, the edit handler makes textBoxOperator writable for a single selected item but never resets _newItem. If an add was started earlier, the flag probably stays true and the save path treats the edit as an insert. I set _newItem = false there. I still need to check that the save logic actually branches on _newItem.